In the code that decides whether to bridge a classic UITypeEditor into the WPF designer, the editor lookups sit in locals called `instance` and `instance1`. The names say nothing about what each holds, so the two checks (one per type, one per property) are hard to read and easy to mix up. Give them descriptive names. Behaviour must stay exactly the same.

There are two places in this file that make the same decision. One works on a type through TypeDescriptor.GetEditor. The other works on a property through propertyDescriptor?.GetEditor. Each asks for a System.Drawing.Design.UITypeEditor first. If that result is non-null, it asks for a PropertyValueEditor, and only when that second result is null does it call builder.AddWpfUITypeEditor. The type path passes null as the name, and the property path passes propertyDescriptor.Name. The results go into `instance` and `instance1`. With those names a reader has to go back to each typeof argument to work out which one is which. The nearby comment talks about "a classic UITypeEditor" and "no PropertyValueEditor", but the variables do not match that wording. I am renaming them to uiTypeEditor and propertyValueEditor in both blocks so the code reads the same way as its comments.

This is a rename only. The null-conditional on the property path stays, the order of the lookups stays, the try block stays, and so do the arguments to AddWpfUITypeEditor. The same kind of clarity pass probably applies to the other designer and toolbox helpers in this area. No new test is needed, because nothing observable changes. Existing coverage should still pass, including the rule that a type or property with a UITypeEditor but no PropertyValueEditor gets bridged while one that already has a PropertyValueEditor does not.